Built-in invitation templates that were last saved under their Dutch names ("Standaard – sportief", "Kort en vriendelijk") get the formal texts when they are localized again. They should keep their standard or short texts, whatever language the stored name happens to be in.

The localization step takes a built-in template's stored name and picks a German base name through case-insensitive prefix checks. "Standard" selects the standard texts, and "Kurz" or "Short" selects the short texts. Anything else falls through to "Formell". A Dutch name like "Standaard – sportief" does not start with "Standard", because of the doubled a. "Kort en vriendelijk" starts with neither "Kurz" nor "Short". So both land on the formal texts and lose their identity. Adding more prefixes such as "Standaard" or "Kort" would work for Dutch, but it grows with every language and is fragile.

The Texts table already holds every translated name, keyed by the German base name. I will also treat the name as standard or short when it appears in Texts["Standard – sportlich"] or Texts["Kurz und freundlich"], checked with Array.IndexOf. That matching is exact and case-sensitive, unlike the prefix checks, which I keep for older names. I should probably confirm that those Texts entries really are string arrays of names. The test should set the language and check that each Dutch-named record comes back with the German name "Standard – sportlich" or "Kurz und freundlich".